The SPWriter code has small readability problems. It has redundant conversions, such as calling ToString on values that are already strings. It has unused temporary variables and vague local names like "t" and "fields". These make the migration logic harder to read and review. The cleanup must not change behaviour.

In this file, two places pull a URL out of a field value with a regex. When the match succeeds, each one takes `firstMatch.Groups[2].Value`, calls `.ToString()` on it, and then trims quotes. `Group.Value` is already a string, so the extra call does nothing but look as if a conversion is needed. I am dropping it in both spots. `Trim('\"')`, the null/Success check and the assignment to `ItemToCreate[pair.Value.m_InternalName]` stay exactly as they are. Behaviour is unchanged: an empty group still yields an empty string.

The same pass touches the sibling writer files. It renames `t` to `mediaUpload` and `fields` to `listMetaInfo`. It removes unused locals like `Guid id` and `var temp`, and drops needless casts on `ContentStream` and `Load`. It also renames `previousError`/`headerImageLibrary` to names that match their use. No new tests are needed beyond confirming that existing URL-extraction and upload paths still produce the same values.